When a player has invited as many people as the session's maximum, the invite window does not show it properly. The progress bar may stop short of full, and the last reward step's check stays unticked whenever the maximum is not 20. Both should reflect the session maximum, because players need to see that they reached the final reward.

Right now Init calls SetInviteProgress and SetRewardCheckNum with info.InviteTimes first. Only after that does it compute mInviteTimeMax, clamped to at least 1, write it into the last slot of OBTAIN_REWARD_LEVEL, and set m_Slider.maxValue. The existing comments admit both effects. The last reward check is compared against 20 on this pass. The slider value is probably clamped to whatever maximum it had before. With a session maximum of 5 and 5 invites, the bar ends up wrong and the last step's check is off, even though the player has reached it.

The fix is to reorder. I compute the maximum, replace the last step, and set maxValue first, then set the progress and the reward checks. I could reapply the value after changing maxValue instead, but moving the calls is simpler and fixes the checks too. The Mathf.Max(1, …) clamp still covers zero or negative maximums. The doc comment and the inline comment both describe the old order, so they need updating. A test should relog with 5 invites against a session maximum of 5. It should then check that the label reads 5, the slider value is 5, and m_Step2's check image is enabled.